Two reliability problems in the working flow. First, the background query loop walks the shared external-system query list while the account-logout handler can remove entries from that same list on another thread. That can skip entries or fail partway through a pass. Logouts and the query loop should no longer interfere. Second, when InitApp throws, the exception is swallowed and nothing is reported, so whoever waits for initialization to finish is never told it ended. A failed init should be reported as the final init event with an error status, as the other fatal init steps are.

Default_OnAccountLogouted walks Global.QryExternalSystemParams. For the logged-out AssetType it either removes the entry or, if accounts of that type remain, sets isNeedQry = true. Meanwhile DoQuery runs on qryThread. On every pass it indexes the same list, re-reading Count on each iteration. Its comment presents that as protection, but it is not. A removal between the bounds check and the indexer can throw, or it can shift later entries so one is skipped. The list is probably a plain List, which is not built for concurrent mutation anyway. Separately, the InitApp case has a catch block that does nothing, so a failure there produces no AppManage event at all.

For the list, I'll add a private lock object and hold it for the logout handler's whole loop. DoQuery will take it only long enough to copy the list with ToArray, then walk the copy. I won't lock the whole pass, because each pass probably performs slow external queries, and a logout would block until the pass finished. The snapshot has a consequence I accept: an entry removed just after the copy may still be queried once in the current pass. The copy holds the same object references, so isNeedQry flags set by the handler are still seen. I still need to check whether anything else adds to or removes from Global.QryExternalSystemParams, for example at login. Any such writer must take the same lock, or the protection is incomplete.

For InitApp, the catch will build a ManageJallazoResponse with wfType InitApp, ResponseStatus ERROR, the message "初始化异常，程序即将退出." and InitCompleted true, then send it through DoSendEvent as AppManage. That matches how the fatal steps report.

Tests should pin down that forcing an exception in the init path yields exactly one AppManage event with ERROR and InitCompleted set. They should also check that repeated logouts racing a running query loop never throw, and that surviving entries get re-queried.